The protocol table tests and the chat-friend test call into engine-backed code without first bringing the engine up. Whether they pass then depends on which test happened to start it earlier. Each of these tests should set up the engine state it needs, so that it passes when run alone or in any order.

DescribesKnownPairsAndNothingElse and RepeatedKeysThrow go straight to NetProtoMap.GetInstance() and use the map. They assume the engine is already running. Other tests, such as the Lua ones, call Engine.Start() themselves at the top. So these tests probably pass only when something else has started the engine before them. The chat test that checks AddLogonSendChatMsgNotify has the same gap. The Lua test that drove PCall by hand is also going away, so I shouldn't count on anything it did as a side effect.

The fix that matches the existing pattern is a call to Engine.Start() as the first line of each affected test. I'm choosing that over a shared fixture so each test is readable on its own. I still need to check that calling Engine.Start() more than once is harmless. The map is a singleton, so RepeatedKeysThrow has to keep tolerating entries left over from other tests. Running these tests alone should now pass.